This window connects to the tracker and to its local socket using network addresses written into the code, so moving to another machine or network means editing and rebuilding. Both addresses should come from the application settings, under the keys "TrackerIp" and "LocalIp". The eye-cycling key must also keep working, stepping left, right, then both eyes, now that the engine names its eyes differently.

Right now `ip_tracking` is a fixed string literal, and the `SocketConnection` in setup is built with another literal host and port 11000. Anyone on a different network has to change the source. I'll read both hosts from `ConfigurationManager.AppSettings`, under "TrackerIp" and "LocalIp", and keep the port at 11000. A settings file is better than adding constructor parameters because the form is created by the designer and test code, and settings need no caller changes. A missing key makes `AppSettings` return null, so I still need to check how `SocketConnection` and the tracking code behave with a null host. The project probably also needs a reference to System.Configuration and app.config entries for both keys.

The engine's `EActiveEye` members are being renamed to `LeftEye`, `RightEye` and `CenterEye`, so this handler's references to `Left`, `Right` and `Both` will stop compiling. In mono mode the cycle stays left to right to both. It will now end on `CenterEye`, which `VisionMode.Sees` treats as "both eyes". The other windows' handlers need the same rename. A test should pin the order LeftEye, RightEye, CenterEye, then back to LeftEye.